In the remoting proxies, property getters that return another wrapped Max object never give back null. When the underlying property is null (the last item in a collectable chain's Next or Prev, a value with no Tag, an empty Rollouts tab, a plugin with no Locals, Ref, Pblocks or Iload), callers get a proxy around null. A null check on the result always passes, and the failure only shows up later, far from its cause. These getters should return null when the inner value is null, the same way wrapped method returns already do. Non-null values should still be wrapped as before.

Today each of these getters first checks InvokeRequired. If the call is on the wrong thread, it re-enters itself through Invoke on the owning thread. Otherwise it reads the inner property from Impl and passes the result straight into a new wrapper constructor: RTab for Rollouts, RValueMetaClass for Tag, RCollectable for Next and Prev, and the matching RValue, RReferenceTarget, RTab or RILoad in the plugin proxies. There is no check before the constructor runs. A null inner value therefore comes out as a live-looking wrapper whose implementation is null.

This matters most for ICollectable.Next and Prev. The natural way to walk a chain is to follow Next until it is null, and with the proxy that loop never ends cleanly. The member access that finally throws is also a long way from the cause. A comment elsewhere says the method returns in these classes already give null for null. The property getters are the inconsistent part, and bringing them in line removes the surprise.

My fix is to read the inner property once into a local, return null when that local is null, and otherwise wrap it with the same __Sync as before. Reading into a local matters. The inner property may be a cross-boundary call, so calling it twice (once for the test, once for the constructor) would double the work and could even see two different values. I am choosing an inline conditional over a shared static helper or a null check inside each R-type constructor. A constructor cannot yield null, and the inline form matches how the method returns already handle this, so the generated shape stays uniform and needs no new member on every wrapper type.

The marshalled branch needs nothing extra. The Invoke path runs this same getter on the owning thread, so a null simply comes back through Invoke, and casting null to the interface type is fine. Non-null results are still a new wrapper on every call, so identity behaviour for real values is unchanged. The setters are not touched here: they still cast value to the R type and read Implementation. The one exception is the Ref setter in one plugin proxy, which already maps null to null. I am keeping this change to the getters.

The same pattern has to go into every proxy that wraps a property this way. That includes the RMSPlugin* classes, such as RMSPluginSimpleManipulator, with Locals, Ref, Pblocks, Iload, Tag and Next. The doc comments and inline comments there still say the getter "always returns a new RValue, even around a null", or that a property is "wrapped without a null check". After this change those comments are wrong, so they probably need a pass to keep them accurate. The summaries in this file on Rollouts, Tag and Next also need a look for the same reason.

A test should pin down that a getter returns null when the underlying Impl property is null, for at least one wrapper of each kind (RTab, RCollectable, RValueMetaClass). It should check that a non-null inner value still comes back wrapped, with its Implementation being the inner object and sharing the parent's sync. It should walk a short collectable chain through Next and confirm the walk stops with null at the end. Finally, it should call a getter from a non-owning thread and check that null still comes through the Invoke path.